Monster state-machine setup refers to data-table column keys through several different holders. DragonuteLord and the Obdenia Dragonute Lancer classes use GameConstants.ObjectData_Field. The Flame Elemental classes use Constants.TableColumn. Yet every one of these lookups reads the same DataTable. Because there is no single source for these key names, a rename or a new column has to be tracked down in several places, and the holders can drift apart. We want every skill-code lookup in monster setup to take its column keys from the one canonical key set that belongs to OBTARIX's DataTable. Skill registration behaviour must stay exactly as it is.

DragonuteLord's state-machine setup checks the skill codes from monster_skill1_code through monster_skill4_code. For each code that is valid, it adds a skill-action state and feeds that state two things: GetSkillInfo on the same key, and the buffs that GameUtil.GetBuffs builds from the raw code returned by OBTARIX.DataTable.Instance.GetData. The check, the info lookup and the buff lookup all pass GameConstants.ObjectData_Field.monster_skillN_code. The state is created, added and filled the same way for each code, and only the key changes.

The trouble is not that the lord does anything wrong today. The trouble is where the key names come from. The lancer classes read from GameConstants.ObjectData_Field, and the flame elemental classes read from Constants.TableColumn, even though they query the same table through GetData, IsVaildSkillCode and GetSkillInfo. OBTARIX already has a DataTableKeyName set that sits beside DataTable. That is the natural owner of column names, so I am switching every call site to OBTARIX.DataTableKeyName.monster_skillN_code.

I could instead keep GameConstants.ObjectData_Field and point the flame elemental code at it, or make one holder an alias of another. Both options leave the naming owned by game-side constants rather than by the table layer, and an alias keeps two names alive, which is what we are trying to end. Moving the references themselves is mechanical and easy to review.

The main edge case is whether the two namespaces mean the same thing. If ObjectData_Field or TableColumn holds values, or string spellings, that differ from DataTableKeyName, this swap would quietly change which column gets read. I need to confirm that the members line up one for one, including monster_skill0_code, which the elite variants use. I also need to check that IsVaildSkillCode, GetSkillInfo and GetData take the same parameter type that DataTableKeyName members have. If they expect a string and DataTableKeyName is an enum, or the reverse, the call sites will not compile without an overload.

This is a multi-file job. The lancer, the elite lancer, the flame elemental, the elite flame elemental, and probably other monster classes all need the same substitution. Along the way there is a related cleanup: ObdeniaFlameElemental.GetDamageSoundPathKey returns Constants.PrcudeSound_455403, and that becomes the literal 455403. After everything is converted, I will search for any remaining GameConstants.ObjectData_Field and Constants.TableColumn references to decide whether those holders can go. I am not assuming they are dead yet.

A test should pin down that, for a monster object code with a known set of skill codes, each conversion registers the same ActorSkillAction states as before. That covers ActorSkillAction through ActorSkillAction4, plus ActorSkillAction0 for the elites. The test should also check that each state receives identical skill info and buff lists. A code with a missing or invalid skill should still produce no state for that key.